When several Intel HEX files are written to the board one after another, a file without its own extended address records can end up placed relative to an address carried over from the previous write, overwriting data that was already programmed. Each HEX file's data should land only where that file's own records say.

WriteHexFile takes the address as a ref parameter, and I suspect the running upper address, whether set by the caller or left over from an earlier file's extended linear address record, seeds how the next file's data records are placed. A file with no type 04 record then has its 16-bit offsets added to that stale base instead of to zero, so its data lands inside the previous file's region. The fix is to start every file from a zero base and let only its own extended address records move it. The ref value can still report the base the file ended on, but it must no longer feed placement.

The test should pin both sides. After a file that sets base 0x0042 and writes 01 02 03 04 at offset 0x2000, the ref value should read 0x00420000. Then a second file writing 05 06 07 08 at offset 0x2000 with no extended record, passed that same ref, must leave 0x00422000 unchanged. Whether that second write succeeds at a low address or fails as out of range depends on the board's memory map, so the test should ignore its result. I still need to check other callers that rely on the carried-over base.